Schedule inputs can only be built from a parsed project today, and that one routine mixes reading the project with deriving everything the scheduler needs: the per-activity flag byte, the ALAP list in topological order, relationship wiring, and the ordering. Anyone holding plain per-activity and per-relationship arrays has to rebuild all of that by hand and can easily get the flags wrong. I want a single array-based entry point that derives those things from the data, and the parsed-project path should go through it so the two cannot drift apart.

Right now `ofSchedule` does everything in one routine. It maps ids to array positions and builds each `ActivityInputs`. It ORs the flag bits into `hasSuspension_hasExternalEarlyStart_..._stableOnFinishMinutes` as it reads suspend/resume dates, external early starts, the constraint and actual dates. It collects ALAP activities, wires relationships, sorts topologically, reorders the ALAP list by topo position, and fills a `ScheduleInputs<Calendar>`. None of the derivation can be reached without a `Schedule`, and the flag byte is computed from the F# objects, not from the values stored in the inputs.

I'll split this in two. A generic `create<TCal>` takes the data date and parallel arrays and does all the derivation: activity existence, calendar ids, types, constraints with their packed form, remaining durations, actual starts and finishes with `int.MaxValue` meaning none, the suspension and external-start dictionaries, the external-relationships switch, the relationship arrays in successor order, calendars and versions, and WBS and name arrays. `ofSchedule` then only translates the project into those arrays and calls it. I could instead keep `ofSchedule` as is and add a second builder, but then the flag and ALAP rules would live in two places, which is the drift I'm trying to avoid.

In `create` every flag has to come from the arrays themselves. The suspension bit depends on a key in `suspendResumeDates`. The external-start bit also requires `areExternalRelationshipsActive`; `ofSchedule` always passes true, so nothing changes there. The constraint bit becomes `(packed & 7) != 0`, and ALAP membership becomes `(packed & 7) == AsLateAsPossible`. That relies on `packConstraint` putting the constraint type in the low three bits with NoConstraint as zero, so I should confirm that encoding. The future-start and future-finish bits require the value to be below `int.MaxValue` and after the data date. Remaining duration is forced to 0 whenever there is an actual finish, as before.

There are small edge cases in how actuals move. `ofSchedule` now fills missing actuals with `int.MaxValue` and stores the start as `Math.Min(start, finish)`. That means an activity with a finish but no start gets its finish as the start, rather than the `Min` against whatever default `actualStart` held. The future-start bit is now judged on that clamped start, not the raw one. An unknown calendar still falls back to the project default. A relationship end outside the project still becomes -1 and keeps existing, so `wireRelationships` should go on treating it as ignored; I should check that it does. `ignoreRetainedLogicForStartToStart` and `useProgressOverride` are no longer set explicitly. I expect their field defaults are false, which matches the old explicit values, but that needs a look.

Other than that, `ofSchedule` has to keep producing the same inputs. The topo positions and sorted ALAP list move into `create` unchanged. `remLags` is still a clone of `lags`, and `calendarVersions` is now typed by `TCal`. I'll fold the three id-index loops into one local helper while I'm here.

The test should cover the mix of flags in a single schedule, built from projects the helper converts. It should include an ALAP activity ahead of an FS chain, an activity with an external early start, and a started activity that is suspended and resumes after the data date. Asserting early starts and finishes per activity, plus the project finish, pins down the ALAP, external and suspension handling. Turning `areExternalRelationshipsActive` off afterwards and re-running should bring the external activity's early start back to the data date.